The tutorial test covers only the first stage after registration. It checks that the opening movie plays and that the server's progress reaches the DateDL step. Nothing checks the rest of the tutorial a new player goes through: union select, the leader card draw, story 0-1, the second download, skinship with the perfumes the tutorial gives, and the battle setup. Nothing checks what happens when a player quits partway and logs in again, or when the server holds a step the client does not know. I want tests for all three cases, so that regressions in the tutorial flow are caught.

The current test boots to the title and registers "Hana". It presses OK on the download notice and waits up to 40 seconds for the user's TutorialProgress to equal DateDL. It then checks that TutorialManager's CurrentStep agrees, that MainMenuScene exists and that MenuMovie is gone. That proves the client and server can hand progress back and forth once. It says nothing about later steps, where each one depends on a guide popup being closed and a guided button being pressed in the right order.

For the full run I want to drive the game the way a player does, not jump steps on the server. Each stage shows a PopupDescription guide that is only tappable once it is no longer IsInteractive and the screen fade is off. So I need a helper that waits for that, reads the guide's m_TitleText, calls OnClickOK and lets some frames pass. Returning the text lets me check the union guide says "軍の選択". A generic WaitFor that treats an inactive object as absent avoids picking up menus that are still in the scene but hidden. Some handlers, such as MenuUnionSelectItem.OnClickButton and CardGridItem.OnClick, are probably not public, so a small reflection Call helper reaches them. Guided buttons fire through their Button.onClick, which is what a tap does. Stories need their lines advanced, so ReadToEnd taps OnTouchTextEria every 30 frames until a condition holds.

Along the way the test pins down what the server actually records. UnionSelectStart is the progress once the union menu appears. Confirming a union stores it in TutorialUnions. The end of story 0-1 sets DateDL2. SkinshipMenuStart is reached after the second download. Transferring all StandInServer.TutorialPerfumes on the slider and mixing leaves one personal-values entry of that count followed by three zeros. Entering the battle sets BattleStart. The registration and first-download steps repeat in every test, so they move into StartTutorial, which takes an optional persistent data path.

The resume case needs the same device across two boots. A temp directory is passed as persistentDataPath to both BootToTitle calls. After reaching union select I close popups, boot again and press game start. The client should come back at UnionSelect with the same guide text, and the server should count exactly one login. That one login matters: it shows that registration did not count as a login and that the second boot went through the normal login rather than registering again.

For the unknown step I set the user's TutorialProgress to 123456 before the second boot. Once Logins reaches 1 I run some extra frames. Then the client's CurrentStep should hold the raw value cast to the enum, no PopupDescription or MenuUnionSelect should be visible, and the server's value should still be 123456. That pins the rule that an unrecognised step moves nothing and shows nothing.

Timing is the main edge case. Waits use RunUntil with bounded seconds, and the fixed RunFrames counts after taps give animations time to settle. The card draw needs two OnAdvanceTap calls with frames between them. The old test's checks on MainMenuScene and MenuMovie go away, because the full run passes through the movie anyway. Dispose still resets EngineHost between tests. StandInServer needs to expose TutorialUnions, PersonalValues, TutorialPerfumes and Logins, and GameHost needs Field and ClosePopups. Whether they already exist still needs a look.